The backup/sync switch on the main form has no single rule for when it appears. It should show only for the online application types (1 and 4), and only once the account's sync state is known. It should never show for portable editions or rsync accounts. When the switch is hidden, the visual sync explanation should be hidden too, so users don't see a control that doesn't apply to them.

The form has pnl_BackupSyncSwitch and pict_VisualSyncExp, but nothing decides their visibility in one place. I want a public method, EnableDisableSyncSwitch, that the form and other callers can use once bIsSyncCGICalled becomes true. Its rule is that UserDetails.IDRIVEAPPLICATION is 1 or 4, the user details object's bIsRsyncUser is false, and the sync CGI has returned. Callers that learn the sync state probably run on worker threads, so the method re-invokes itself through Invoke when InvokeRequired is set, rather than relying on each caller to marshal.

When the rule fails, the method hides the panel and the explanation picture. When it passes, the panel shows but the picture stays as it is, because its own visibility probably depends on other state. The call sites that set bIsSyncCGICalled still need a look, to wire the method in. Tests should check each application type, rsync versus non-rsync, the state before and after the CGI returns, and a call from a background thread.